In fixed-balance entry mode, changing the price makes RefreshEntrustAmountBuy and RefreshEntrustAmountSell recompute the share amount from the typed balance. They can round it up to the next lot, so the order then costs more than the balance the user entered. The other path, where the user types a balance, already floors to whole lots. After a price change the amount should also be floored, so it never exceeds what the balance pays for. Both paths should then give the same amount for the same balance and price.

Right now RefreshEntrustAmountBuy takes the unit step from TradeHelperBase.GetAmountUnitStep and multiplies it by EntrustPriceBuy. If that product is non-zero, it divides EntrustBalanceBuy by it, truncates the result to int, and passes it to Utility.Round with EntrustAmountBuyInterval and RoundType.Round. The sell side does the same with its own fields. With an interval of 100, a truncated quotient of 150 or more is probably rounded up to 200. At a share price of 10 with a step of 1, that means the user enters 1500 and gets an order worth 2000.

The balance-mode handler in the other file, through SetEntrustAmountType, already computes the amount as floor(balance / (price × step)) rounded down to the interval. It then leaves the balance alone as long as the amount still matches. So the fix is to use RoundType.Floor in both refresh methods. That also means the handler finds the same amount and keeps the user's 1500 instead of snapping the balance to the rounded-up cost. I don't want to fix this by changing the balance after the fact, because the typed balance is the user's intent. Rounding down is the only choice that keeps the cost at or below it.

The guard for a null or zero product stays as it is, so a missing price still gives 0. When the balance pays for less than one interval, the amount becomes 0, not one lot. I think that's correct, but it's a visible change in behaviour. The comments need to say "floored" to match. A test should pin a buy and a sell case where Round and Floor disagree, such as a quotient of 150 with an interval of 100, which should give 100. It should also check that an exact multiple stays unchanged and that a null price gives 0.